When a book is exported to a book pack and imported again, the book's printed_time does not come back intact. The pack writer casts it to float, so a millisecond timestamp such as 1234567890123 loses precision and returns rounded. Printed time should survive export and import exactly, like every other field. The round-trip test should also check this, and check that a resource's size survives, so that large numeric values stay whole through the pack format.

The DAO that writes a commidity_book into the pack's XML builds one NodeParam per field. For PrintedTime it passes (float)combook.printed_time. A float carries only about seven significant decimal digits, so a thirteen-digit millisecond timestamp is written as a rounded number. When it is read back it no longer matches the original. Nothing fails loudly, so the value is quietly wrong after any export and import.

The fix is to write the value as combook.printed_time.ToString(), so the XML holds the exact integer digits. Casting to double would be the obvious alternative, but double only holds integers exactly up to 2^53, and it may still be formatted in exponent notation. Writing the string removes both concerns. The reader for PrintedTime probably needs a look to confirm that it parses the text back into the long field and does not go through float as well. Other numeric NodeParams in the same writer probably deserve a scan for the same cast pattern. The resource's size is one field I want pinned down by the test even if its path already works.

For the test, the existing round-trip test in the BookPack tests already builds a small book and one resource, exports them and imports them. I set printed_time to 1234567890123 on the commidity_book, a value a float cannot represent exactly, and assert that it comes back equal. I add a comment saying long numbers are written whole rather than rounded through float. I also give the resource a size of 123456789 and assert it after import. Nine digits already exceeds float precision, so this guards that path against the same kind of regression.